The minimap shows the wrong rooms as neighbours and draws maps in the wrong place. A room to the left of or below the current room is often not picked as a side room, or the wrong room is picked, because its position is only half counted on one axis. When the map's minimum X or Y is positive, rooms are pushed further away instead of back to the texture origin, so they land off the texture. Rebuilding the map also leaves the old render textures in memory each time. Neighbour detection, map placement and memory use should all be correct.

The side-room search builds four strips around the current room and tests a point of each other room against each strip, computing a new point for each strip. For the left strip, rect2, the point is the candidate's right edge, but its Y is tempRoom._intPosition.vec2.y / 2f. For the bottom strip, rect4, the point is the candidate's top edge, but its X is tempRoom._intPosition.vec2.x / 2f. Halving a coordinate only works near the origin. For rooms farther out, the test point slides toward zero and falls outside a strip whose extent comes from curRoom's own position and size. Real neighbours are then missed, or a room that is not next to the current one gets matched. The fix is to use the real coordinate on that axis. The comments over rect2 and rect4 also describe "half its own Y/X", so they need to say "its own Y/X". The up and right tests probably use the plain coordinate already, which would make all four consistent, but I still need to check them.

In the rebuild routine, iconRT, maskRT and mapRT are created again from CreateRenderTexture every time and the old ones are never released. I release any existing texture before creating new ones. A null check covers the first build. I am not adding a pooling or resize path, because the textures take their size from width and height, and those can change between builds. I still need to check whether anything else holds a reference to these textures across a rebuild, such as a UI RawImage. If so, it has to be given the new texture afterwards.

The offset logic sets offsetX to minX when minX is not negative. Where the offset moves rooms into texture space, a positive minimum has to be subtracted so the leftmost room starts at zero. Using +minX doubles the shift. The Y branch has the same bug. Both else branches should use the negated minimum. I still need to check the negative branch to make sure the two branches agree on the sign.

Tests should cover a few cases. A room whose right edge meets the current room's left edge at a large Y must be found as sideRoom's left slot. A room under the current room at a large X must be found as the down slot. A map with positive minX and minY must put its lowest room at texture pixel zero. Calling the rebuild several times must not add to the number of live render textures.